There is no test yet for the goals upload (InsertCargaMeta over SOAP). Such a test has to create users whose codes appear in the uploaded sheet. Today the test data helper cannot set a user's code. That blocks checking that each sheet row becomes a Meta for the right user.

The `Cadastro.Usuario(empresa, senha)` helper saves a Usuario with a unique name and login, a fixed CPF, and the company and companhia ids. It never sets `Codigo`. The goals upload matches each spreadsheet row to a user through that code, so a test of the upload has to fix the codes itself and write them into the sheet. I'm adding an optional `codigo` parameter that defaults to null and is assigned to `Codigo`. Existing callers don't change, and users created by them keep a null code as before.

I prefer this to a separate helper or to setting the code after saving. It keeps creation to one `Salvar` call, with no second update. The upload tests should pass unique codes from `Unico` so runs don't clash. They should check the resulting Metas' users, values, reference date and type, and that a bad file gives an error while the host keeps answering.